The popup base class and the new dialogs (challenges, credits, rate prompt) need a shared vocabulary for how a dialog animates in and out, what state it is in, and how its content is laid out. Callers write things like `Show(DialogAnimations.SlideDown)` and `EndContent(DialogModes.FixedSize)`, and these must compile and mean the same thing everywhere.

Right now `Dialog` declares its close/open delegate and events, and its summary says `HandleUpdate` drives the animation. Nothing near the top of the file names the animation kinds, the open/close states or the content modes, yet `DialogCredits`, `DialogChallenges` and `RateManager` call `Hide(DialogAnimations.SlideUp)`, `Show(DialogAnimations.SlideDown)` and `EndContent(DialogModes.FixedSize)`. I'll declare these types once, here in the base file. That matches how the menu file declares `MenuStates` and the extra-button file declares `ButtonExtraTypes` and `BlinkTypes` at file level.

Animations and states go at namespace level, so outside callers such as `RateManager` can write `DialogAnimations.SlideDown` without qualifying it. `DialogModes` is only used by subclasses building their content, so I'll nest it inside `Dialog`. That way `DialogModes.FixedSize` resolves unqualified in any subclass. The animation set needs both `None` and `Instant`, plus the four slides and two grow/shrink variants, one of which fades alpha.

The animation code in `HandleUpdate` and the `Show`, `Hide` and `EndContent` signatures probably need a look, to make sure they take and handle these values. A check should confirm the project builds, and that every animation value opens and closes a dialog and fires `DialogOpened` and `DialogClosed`.